When a mission ends, the player should see its closing sequence: the bullet camera following the killing shot and the win cut-scene on a boss kill, the fail sequence on death, and the duel's win sequence in PVP. A level that carries none of these sequences currently plays none, and the end-of-mission tests only check the result dialog and the rewards. They would pass even if every sequence were skipped. I want these sequences to play whether or not the level carries them, and the tests to require that each one plays through to completion before the result appears.

The mission-end tests hit a unit through a helper that calls `ReceiveDamage` with a weapon and a `DamageDescription` but no `Hitable`. Afterwards they only check that `ResultPVEDialog` comes up and that the reward is paid. In the objective controller, `GetFinalSequence` returns only a `FinalSequence` that is already in the scene. The bullet camera is chosen only for a `PlayerWeapon` hit that comes with a `Hitable`. So in the test scene no sequences are queued, and nothing checks that a boss's death waits for the bullet camera.

The controller is changing so that `GetFinalSequence` creates what the level lacks: the bullet camera, or the equipped skin's cut-scene for that outcome. Duels will ask for the PVP win sequence. That means the tests can now expect real sequences. I want one small helper next to `Ended`. It asserts the exact types, in order, in `GameplayController.ObjectiveController.FinalSequences`, then hooks each sequence's `onComplete` and returns the list of statuses collected. I read the controller's queue rather than searching the scene, because the question is what the end of the fight actually asked for. Collecting the completion statuses, instead of trusting the dialog, makes the test fail if a sequence is dropped or ends in some status other than `Complete`.

For the boss kill, the shot has to take the bullet-camera path. I deal the damage with the player's current weapon and pass a `Hitable` added to the boss. Then I expect a `BulletCamera` followed by an `EndSequence`, which is probably the made win sequence; the type still needs checking against what the PVE win creates. The boss's death is deferred to the camera's `onDeath`. So right after the hit its destructible is still enabled, and after tapping past the dialog it is disabled, with both sequences `Complete`. That ordering is the edge case worth pinning. For the player's death I expect a single `PlayerFailSequence`, and I subscribe to it before `TappedPast` runs the frames, so no completion is missed.

Other tests are affected by the same change. The duel test in Tests.Play reuses the helper, expecting one `PVPWinInRoomSequence` that completes. The objective-results test can no longer rely on an empty scene. Otherwise the controller would go load skin cut-scenes, so that test creates `FinalSequence` objects for PVE win, death and stealth fail, and destroys them with the objectives. The stealth-exit test no longer plants a PVE win. It puts the player in the level and expects a single `StealthCutsceneSequence` of type `StealthWin`, since the stealth win is now made from the equipped skin's cut-scene.

The tests should pin down the type order of the queued sequences, that each one ends `Complete`, and that the boss dies only once the camera arrives. The rewards and mission-completion checks should stay as they are.